The cross-section survey station dialog's plus and minus step buttons have no test for when the station box has been cleared. Clicking a step button on an empty box must not fail, and stepping must work normally again once a station is typed.

The tests around `Document.MySet.RoadCrossSectionSurveyStation` already drive `frmCrossSectionSurveyStation.Instance` on the desktop thread. They use `Get<QUADATIATextBox>` to reach the boxes and `Click` to fire handlers by name. None of them clears `tbStation` before pressing `btStationPlus_Click` or `btStationMinus_Click`. An empty box is an ordinary state while a surveyor retypes a station. If the handlers parse the text without a guard, a click there could throw inside the invoke and take the dialog down. The form code is not part of this work, so this only pins the behaviour the handlers should already have.

My test sets `tbStationInterval` to 20 and empties `tbStation`. It clicks plus, then minus, and must get through both without failing. I don't assert what the empty box shows after those clicks, because the test is only about getting past them. It then types 30 and clicks plus once, and asserts the box reads "50". That check shows an earlier empty-box click leaves nothing stuck and that the interval is still applied. I copy the text out inside the invoke and assert after it, as the neighbouring tests do.